Several test classes carry small tests that only check trivial display strings and selection-notification plumbing on view-model and list-item types, such as history labels, combo item text, and how many times toggling IsSelected fires. They add noise and break whenever presentation details shift. Trim these, keeping the tests that check real behaviour like ticket editing and budget draft rules.

Today the tickets test class has SelectableTicket_RaisesSelectionChangedOnlyOnRealChanges, which toggles IsSelected true, true, false and expects two SelectionChanged events plus an empty CodigoBarras for a null barcode. It also has DesignerHistoryItem_ShowsNumberDescriptionAndTime, which pins an exact Display string with spacing and time format. Both check formatting and event counting, not domain behaviour, and the exact-string assertion is brittle. The same pattern shows up elsewhere: a PrintColumnDefinition selection test, ListItems_ShowTheirText, the Cartel IsSelected notification test, and the PresupuestoLinea colour-by-type test with its hex colour values. I'm removing all of them together so the suites stay consistent.

I'm deleting them outright rather than loosening the assertions, because they exercise thin presentation code. EditTicket_WritesThroughAndCancelClosesWithoutList and Presupuesto_OnlyADraftCanBeEdited stay. After the removal I still need to check that no helper or using directive becomes unused in these files, and that the class bodies and their braces still compile.